The Restart Selected Service action works out whether a service is disabled in Windows with its own inline registry read. The rest of the form already has a shared disabled-service check. Both should decide the same way from one definition, so they cannot drift apart.

Right now the restart handler first calls Logging.CheckIfRegKeyExist on the service's key in the 64-bit view. It then opens that key again inline and compares its Start value, cast to Integer, against 4. IsServiceDisabled already performs the same read in the same view, and its summary describes itself as reading the key the way Restart Selected Service reads it. So the helper is defined by pointing at this inline copy. I'll make the handler call IsServiceDisabled(Svc.ServiceName) and reword the helper's summary to state the rule directly: Start of 4 in the 64-bit view means disabled.

Behaviour should stay the same. A missing Start value becomes 0 and still lets the restart go ahead. The helper's null-conditional also covers a key that disappears between the existence check and the open. The inline chain would probably throw there, but the helper treats it as not disabled. I keep the CheckIfRegKeyExist guard as it is. A test should pin down three cases: Start of 4 does not set RestartSingleService or start bgw_RestartServices, while any other value or no value does both.